When a video's thumbnail cannot be fetched, converting it to MP3 with one of the Lame presets produces a file with no tags at all: title, artist, album, genre and the rest are lost, not just the cover picture. A missing thumbnail should only mean a missing cover. Everything else the user entered should still be written. While in this code, also stop the converter from crashing on a preset line with exactly four fields, or on a tag or file name that ends up empty.

The Lame branch builds one argument string for lame. It passes the title, artist, album, comment, track number and genre, and then always adds `--ti` followed by `pTag.ArtWorkFile`. If that file is not on disk, because the thumbnail download failed or the row never got one, lame refuses the missing image and writes no tags. So one absent picture throws away every tag the user typed. The fix is to include the `--ti` argument only when `File.Exists(pTag.ArtWorkFile)` is true, using the existing `Helper.iif` so the expression stays inside the concatenation. I'll add a short comment saying why, because the condition looks redundant unless you know how lame behaves.

I could instead have the thumbnail step make sure a file always exists, for example by writing a placeholder image. I don't want that. It would put a fake cover into the MP3, and it depends on every caller getting the thumbnail step right. Checking at the point where the argument is built covers every path into the converter. I should still look at how `ArtWorkFile` gets filled in. It is probably a path even when nothing was downloaded, and `File.Exists` returns false for a null or empty path, which is the behaviour I want.

Two nearby lines can throw. The preset loop checks `presets.Length > 3` and then reads `presets[4]`, so a line with exactly four fields throws an index exception. The guard has to be `> 4`. The trailing-dot trimming on `AudioIdTag` and on `fileName` uses `!(s.Substring(s.Length - 1) != ".")`. That means "ends with a dot", but `Substring(-1)` throws when the string is empty. This can happen to `AudioIdTag` after the replacements strip everything, for example a name made only of "...". `EndsWith(".")` means the same thing and is safe on an empty string.

The edge cases are an artwork path that exists, which must still get `--ti` exactly as before, and a path that is missing, which must drop only that argument and leave `--add-id3v2`, the output and the input arguments unchanged. A name that is a single "." must trim down to empty without throwing.

The test should call `ConvertToMP3` with the "MP3 128 kBit/s" preset, presets read from Preset.ini, and a `Tags` whose `ArtWorkFile` points at a file that does not exist. It should assert that the call returns true and that probing the output shows `artist=Artist A`. The existing test with artwork must keep passing so the normal path is still covered. The form-level tests that add a link or playlist whose thumbnail is missing belong to the list-loading side and are handled there.